When an upload is started, its files are first copied into a per-run snapshot directory. If the run then stops before it becomes a tracked upload record, that snapshot directory is left on disk and never cleaned up. This happens when an identical transfer is already running, or when something fails or is cancelled between preparation and record creation. Over time these orphaned copies waste disk space, and they can hold sizable user files. I want unused snapshot copies removed whenever a prepared run is abandoned before it is recorded. If the removal fails, it should not mask the original error.

In the start path, PrepareAsync copies the files under a fresh Guid `id`. The content-derived identity key is then checked against `admissions`. If TryAdd fails, the method throws TRANSFER_ALREADY_RUNNING right away. Nothing deletes the directory PrepareAsync just filled. The same gap exists inside the try block: reading the store, matching or creating a record, or cancelling through `preparing.Token` can all throw before `id = record.Id`. The outer finally only removes the admission key. Once a record exists, the snapshot belongs to that record's lifecycle, and DeleteConfirmedSnapshots handles it after completion. Before that point, nothing owns the directory.

I'll keep the original Guid in a separate `preparedId`, because `id` gets reassigned to the record id. When resuming, the record id differs from the snapshot directory id. I'll also add a `recorded` flag and set it at the moment `id = record.Id` is assigned. The outer finally can then delete the prepared directory only if `!recorded`. The duplicate-admission throw happens before the try, so it needs its own explicit cleanup call. I don't want to move the TryAdd inside the try, because then the finally would remove a key that a different, running transfer owns.

The deletion goes in a small helper. It calls Directory.Delete recursively on `filesDirectory` combined with the id in "N" format. That format probably matches how PrepareAsync names the directory, and I still need to confirm this. The helper catches only IOException and UnauthorizedAccessException and traces a warning, so a cleanup failure never replaces the exception already propagating. DirectoryNotFoundException derives from IOException, so a missing directory is also tolerated. When resuming, the record's files may live under the older directory id. The new prepared copy is still unused in that case, and once `recorded` is set it is left to whatever path handles it today. I'll need to check that.

Tests should cover three cases. First, the directory for the prepared id is gone after a TRANSFER_ALREADY_RUNNING rejection, and the first transfer's admission and files are untouched. Second, cancellation or a store failure before a record is matched removes the snapshot. Third, a normal recorded run does not lose its snapshot to this cleanup.